The scene that exercises the height and rotate handles on an object of their own is the Design scene, where the real handles follow the selected product. The experiment should live in the earlier test scene, the one that builds the `stop` object with its "A" and "B" children and "Item". That way the experiment no longer shares the design scene with the handles' real use. The test should still confirm where the handles end up.

Today the Design branch of the host's scene setup creates a `slidertest` object at (1, 0.5, 2) alongside the other design-scene experiments. Its comment lists "the height and rotate handles following an object" among them. In the design scene, though, those handles follow the selected product. Running the experiment there mixes a test object into the scene where the handles do their real job. The test can then check `RotController.Instance` only while the design scene is loaded, and that singleton could probably end up pointing at either use. Moving the experiment to the earlier branch, right after `stop` is set up, separates the two. I will keep the same name, component and position so that only the scene changes. I will also add a short comment saying why it lives there. The Design comment has to drop the handles from its list of experiments so it stays accurate.

The test follows the object. The assertion that `RotController.Instance.transform.position` equals (1, 0.5, 2) belongs with the first host run's checks, next to the `UIRoot` one. It must leave the Design scene's block. It should pin down that the handles take the test object's position in this scene. I still need to check that nothing else in the Design scene relied on `slidertest` being present.